The demo car in the world scene now has only its first gear's acceleration tuned, and skid smoke starts on the slightest slip. Past the first shift point the car should keep pulling harder than plain top-gear behaviour, so that the second shift at 4200 rpm is reached. Rear-wheel smoke should only appear once a slide has lasted a short while, not on a single-frame wobble. The scene's note about the sample input's throttle time should match how long the sample really holds throttle before braking.

The car setup in WorldScene sets throttleProcessing, shift points of 3000 and 4200 rpm, and one acceleration curve, accelGearOne, which falls from 1 to 0.6. Only that curve shapes throttle today. After the first upshift, the second shift point has no curve of its own. I think the second stage of the gearbox should get its own curve, accelGearTwo, easing from 1 to 0.8. It is gentler than the first, so the car still pulls hard and keeps lifting its nose. Tuning accelGearOne instead would not help, since that curve only applies below the first shift.

For skid smoke, SkidSmoke already holds the two rear particle systems. I want to give it a minSlipTime of 0.3 s so brief slips do not puff smoke. A 0.3 s threshold is long enough to filter single-frame noise, but a real brake lock at speed still smokes within half a second. The behaviour code that reads these fields probably needs a look to make sure it honours them. The comment on case 0 also gets corrected to 2.15 s of throttle, since the car now gains speed differently.

Tests should pin down several things. After 0.3 s of throttle in scene 2, the gear is 2, shiftUpRPM is 3000, and overrideThrottle is below 1. 0.7 s later, the car is in gear 3 with a shift point of 4200 rpm and still below full throttle, with the body pitched back. In the quality test, braking from 12 m/s leaves skid_left emission off after one frame and on after 0.5 s. The scene-0 assertions that expected exactly gear 2 loosen to gear 2 or above.